Several heightmap and mesher overrides use vague parameter names: a plain `flag`, or `a`, `n1`, `coords0`. For ScaledHeightmap, the boolean in `Crop` and the one in `DrawTileInto` are both called `flag`. Yet one decides whether the crop swaps coordinates and the other whether the drawn tile is flipped. Readers have to trace calls to learn which is which. Please give these parameters names that say what they mean. Behaviour must stay exactly as it is.

In ScaledHeightmap, `Crop(x, y, flag)` either returns itself when `SourceBase.IsCompatible` accepts the coordinates, or acquires the source and crops with the same boolean. It then repeats the result to `Size` and disposes itself in a `finally`. `DrawTileInto` takes a different boolean, also named `flag`. When the step covers whole source cells it goes through `Source.Clone`; otherwise it loops and calls `region.CopyRegion` per cell. The shared name hides that the two booleans mean different things. I'll call the crop one `swap` and the drawing one `flip`.

A rename is the right fix here, not a wrapper enum or a reshaped signature. Overriders and callers stay untouched, and the pattern matches the sibling cleanup. MaskedHeightmap and MaterialHeightmap are moving their outs to `first`…`fourth` and `sample0`…`sample15`, and RegionMesher swaps `a` for `source` or `value`. The base declarations in HeightmapBase and ILayerCanvas probably still carry the old names. They should be checked and aligned so any named-argument call sites keep compiling. C# does not force parameter names to match on override, so a mismatch would not show up as an error.

Inside the bodies every use has to be renamed consistently. That covers the forward into `Crop`, the `Clone` call, and the `CopyRegion` call deep in the loop. Missing one fails to compile rather than changing behaviour, so the compiler is a good check. No test needs new assertions. The existing crop and tile-draw tests should pass unchanged, which shows that both the swap path and the flip path still reach their callees.